After playing online, starting an offline team match misbehaves. Leftover online state can give the player a zombie loadout, and can revive a dead player with online respawn rules. Offline matches should ignore stale online data: a dead player stays dead and can spectate every bot.

Today HeroController decides two things from leftovers of online play. When it picks the soldier class and grenade permission, it checks whether RoomHub.cachedWaitingRoom exists with mode ZOMBIE. In Update, a dead hero starts respawning whenever GameManager.Instance.curJoinedGame is non-null, and the respawn rule depends on that game's mode. Neither object is necessarily cleared when the player moves to offline play, so an offline match can inherit a zombie loadout and an online respawn. I would rather key both decisions on GameManager.playMode, which says what is being played right now. Clearing the caches on every route into offline play would be fragile. The zombie branch becomes playMode == ZOMBIE. Respawn scheduling now also requires playMode == ONLINE, while still checking curJoinedGame so its mode switch stays valid.

A dead offline hero also needs to spectate correctly with more than ten bots. OfflineModeController currently parses only the last character of the bot name. It needs to parse everything after "AI_", so "AI_10" wraps to index 0. The test should cover an offline 12-player team match with a stale zombie waiting room and a stale online death match. It should check that the camera follows the hero after a second, and that the hero is still dead 4.5 seconds after a lethal shot. It should also check that moving on from Bots[10] lands on Bots[0].